This importer's private parsing method is named FromMagica, as if it read MagicaVoxel files, but this loader is meant for Qubicle data. The name misleads anyone reading the code or a stack trace. The names should match the format, with loading behaviour unchanged.

The public loader reads a TextAsset from Resources, wraps its bytes in a MemoryStream and BinaryReader, and hands them to a private FromMagica method. That method builds a list of MagicaVoxel entries and a size, then returns a MagicaVoxelData. The name probably comes from copying the Magica importer, and it is easy to confuse the two when jumping between files or reading logs. I am renaming the private method to FromQubicle and updating its single call site in the loader. It is private, so no outside callers need to change. I am leaving the MagicaVoxelData return type and the MagicaVoxel entries alone. They look like the shared voxel container rather than a format marker, and renaming them would reach into other files.

While here, I am dropping the (int) cast on size when building the result, since size is already declared int and the cast does nothing. The Magica importer is getting a matching tidy-up: its palette reader locals get clearer names. Behaviour should be identical, so an import test that loads a sample file and checks the voxel count, size and colours should pass unchanged.